Services built on the shared startup glue have no way to log the requests and responses of their own controllers. Only outgoing HTTP calls and messages get logged. They also cannot use a Minio object store the way they already use S3 or Redis. We want a configuration switch under the "logs" section that turns controller request/response logging on. Endpoints marked as not-to-be-logged must stay out of the log. Minio should be registered alongside the other backends.

Right now the extension's service registration wires up S3 and then Redis, and there is nothing for Minio. The pipeline calls UseRouting and goes straight on to UseAuthorization, so incoming controller traffic is never logged. The logging registration only adds the ILogFormatProvider singleton. I'll have it also register a LogsOptions built from the "logs" section. The pipeline can then resolve that from app.Services and add RequestResponseLoggingMiddleware only when its Controller flag is set. That keeps a disabled service from paying for the middleware at all, which a check inside the middleware on every request would not. The middleware has to sit after UseRouting. Before that point there is no matched endpoint, so it could not see the NoLog marker and skip those endpoints. Whether it goes before or after authorization is open. Putting it before authorization lets rejected requests be logged as well. The Minio registration gets one AddMelnorenMinio(context) call next to S3, and its own implementation probably lives elsewhere. While I'm here I'll move the namespace to the top of the file above the usings, as LogExtensions and MessageExtensions are doing. I'll drop the explicit DependencyInjection and Logging usings, which probably come from global usings now; I need to check that it still builds.

A test should confirm that the middleware is absent when logs:Controller is false or missing. It should also check that a NoLog endpoint produces no log entry while an ordinary endpoint does.